On the other-receipt voucher form, deleting a detail line that is already stored removes its HDON_NX row and its SLGOC rows from the database at once, before the voucher is saved. If the user then cancels, the line is gone for good. If the user makes a copy of a voucher and removes a line from the copy, the line also disappears from the original voucher. A deleted line should only leave the database when the edited voucher is saved. Cancel must leave the stored voucher as it was, and editing a copy must never change the original.

Today there are four delete paths for detail lines in dgrChiTiet. Three work from the current cell's row index, and one removes CurrentRow. Each path asks getDataIFS.IsExitsPR_KEY whether the row's PR_KEY exists in HDON_NX. If it does, the path calls m_updateData.Delete twice, once on HDON_NX by PR_KEY and once on SLGOC by HDNX_ID, and then removes the grid row. The comment says plainly that these deletes run on their own connection and outside any voucher save. That is the bug. The database is changed while the voucher is still only being edited.

Two cases break because of it. The first is Cancel. toolbar_tbbtnCancel_Click reloads or resets the grid, but the stored rows are already gone, so the line cannot come back. The second is Copy. According to the comment near the Edit handler, Copy clears isUpdate so that the copy is saved as a new voucher. Its grid rows still carry the original's PR_KEY values, though. So IsExitsPR_KEY returns true, and deleting a line in the copy destroys a line of the source voucher.

My fix is to defer the deletes. I will add a private list of pending keys to the form. In each delete path, once IsExitsPR_KEY has confirmed that a row is stored, the row's PR_KEY goes into that list, and only when this.isUpdate is true. When isUpdate is false (Copy or Add), the row is only removed from the grid. In those modes the voucher being saved is new, so the stored rows of the other voucher must not be touched. In the save handler, I will run the same two m_updateData.Delete calls for each pending key, with the same CUtil.removeSepaNumber and ConvertIFS.ToInt32 conversion, but only after SaveData returns true. Then I clear the list. I considered passing the keys into SaveData so the deletes share its work. That would reach into code this form inherits or shares, so I am keeping the change local to the form's save handler.

The list must not carry stale keys from one session into the next. I will clear it when Edit starts and in the Cancel handler. If SaveData fails, I will leave the list alone, because the user is still editing and a second save should still remove those lines. The deletes still run as separate calls after the save, not in one transaction with it. That is unchanged from today's connection handling, but at least the deletes now happen only on a successful save.

Nothing else in the file needs changing for this. I will update the comment on the delete path so it describes deferral instead of immediate removal. The existing test that expects an immediate delete has to be rewritten, and probably renamed to say the line is deleted on save.

The test should pin down each case. After btnDelete on the stored VT01 line, the grid shows one row, but HDON_NX still holds the VT01 row. After tbbtnCancel, the grid shows two rows again and SLGOC still has two rows. After Edit, deleting VT01 and Save, the update message "Cập nhật thành công." appears. The VT01 row is gone from HDON_NX, SLGOC has one row left, and txtTongTienHang reads 6000. Finally, after tbbtnCopy and deleting VT02, HDON_NX still has its VT02 row. The test then cancels to leave things clean.